The download state enum has a misspelled member, "Compleated", and it appears throughout the offline content code. It should be spelled "Completed" everywhere. The topics map-clearing calls also need to match the updated signatures of those methods, so the project still builds after related changes elsewhere.

The state handler switches on DownloadState, and one case uses the misspelled Compleated member, which leads to WaitingFor(). I am renaming the enum member to Completed. That is a compile-breaking rename, so every reference to it has to move too: this switch case and whatever code assigns or compares that state in other files. I probably also need to check for serialized or persisted state values. If anything stores the enum by name rather than by number, old data would no longer map to the new name. The behavior of the case itself does not change; it still calls WaitingFor().

In the reset path, the code clears offline topics by calling topics.ClearOfflineTopicMap() and ClearOfflineTopicFullMap() with no arguments. Those methods now take a parameter, and passing null here keeps the current meaning of clearing everything rather than a subset. I still need to confirm in the topics implementation that null really means "clear all." A test should check that after this reset both maps are empty, and that a download reaching the Completed state still goes to WaitingFor().